The item-spin manager names its array of loaded spin items `Listskins` and its loop variable `_skinitem`. These names suggest skins, when the array really holds every ItemSpinObjectableScript asset under Resources/ItemSpin. That misleads anyone reading or extending the spin code. Rename the field and the loop variable to describe generic spin items. Behaviour must stay exactly the same.

In Awake, ItemSpinManager loads all ItemSpinObjectableScript assets from "ItemSpin" into a private array. GetSkinByID does a linear search on Key_Item against that array, and LoadAllItemSpinObject returns the array itself. The field is called Listskins and the loop variable _skinitem, but nothing here limits the contents to skins. It is the whole set of spin items. I'll rename the field to ListItems and the loop variable to item. This fits the readability pass I'm doing across the project: sender in PostEvent, elapsed in TimeManager, lockState in UIbtnSelectLevel.

The field is private, so no other code references it. I'm keeping GetSkinByID and LoadAllItemSpinObject as they are, because callers elsewhere probably use those public names and renaming them would reach past this file. The null-before-Awake behaviour, the match on Key_Item and the return values stay identical. A test only needs to confirm that lookup by key and the full array come back unchanged.